The admin result types (UpdateFeaturesResult, CreateAclsResult and their siblings) build All() from a second, raw list of native futures kept next to the wrapped futures that Values() returns. The combined future therefore follows a different set of objects than the per-key futures users see. All() should combine exactly the futures that Values() exposes, so both views always agree. The redundant bookkeeping should go away, and all result types should work the same way.

Today UpdateFeaturesResult keeps two parallel collections, both filled in one pass in OfClient: _values, which holds SyncAdminFutures.Of wrappers keyed by feature name with ordinal comparison, and _nativeFutures, a list of the underlying IKafkaFutureImpl<object>. All() calls FutureState.AllOf with a fresh KafkaFutureImpl<object>(true) over the raw list. Its own doc comment admits it combines "the raw native futures, not over the wrapped ones". So the aggregate never goes through the wrappers that Values() returns. The same pattern appears in CreateAclsResult, AlterClientQuotasResult, AsyncUpdateFeaturesResult and DescribeProducersResult. AlterClientQuotasResult even has to branch: when it is built by its public constructor it has no native list and already falls back to SyncAdminFutures.AllOf(_values.Values).

I want All() to be SyncAdminFutures.AllOf(_values.Values) everywhere. That is the path the public-constructor case already takes, so every type gets one code path and the parallel list is no longer needed. I will drop _nativeFutures, its constructor parameter and the filling step in OfClient. I keep _native so the native handle stays alive. I am not keeping the raw list "for efficiency", because holding two collections in sync is exactly what lets them drift apart. The async variant needs AsyncAdminFutures.AllOf, and DescribeProducersResult needs a GatherAll over the wrapped map. Both helpers should be checked to confirm they behave like the FutureState versions.

Tests should check three things. All() completes only after every feature future completes. It fails if any one of them fails. Each call returns a new future. An empty result should also complete.